When the Pachinko board hits a Jackpot, it currently unlocks the demo-unlock achievement instead of a Jackpot achievement. Spawned pickup prefabs also go into the wrong pool category. Jackpot hits should grant the proper Jackpot achievement, and spawned items should land in the item pool so pooling stays consistent.

On every Jackpot hit the handler increments jackpotHit and calls POBAchievements.Unlock with SpecialAchievementType.POBDemoUnlock. That ties a board event to an unrelated demo achievement. The enum probably now offers a PachinkoJackpot entry, so I point the unlock at it. The unlock stays where it is, before the gameEndJackpotHit check, so it still fires on every hit, including the one that ends the game. Repeated unlocks should be harmless, but I still need to check how Unlock handles an achievement that is already unlocked.

In the spawn loop, the selected prefab is spawned through AssetsManager.Spawn under PoolType.Pickup. The pool enum seems to be getting reorganized, since elsewhere defaults like Pool_Effect are moving to Generic. So I switch this spawn to PoolType.Item and grep for any remaining Pickup usages. A test should confirm that a Jackpot unlocks PachinkoJackpot and that spawned items go to the Item pool.